The filter string built for bulk send payment request detail queries has broken quoting for its text and date criteria. When a caller filters by authorizationId, transRef, responseId, responseCode, status, responseDescription, or the transDate and paymentDate ranges, the generated SQL fragment carries a stray opening quote that does not line up with what the value helper returns. Those queries either fail or match nothing. Only the numeric EntryID and header-key ranges work today. Every supported filter should produce a well-formed condition, in line with the other query builders being corrected alongside this one.

The method concatenates a WHERE fragment from optional filter arguments, and each one is skipped when it is null. The numeric bounds (EntryID_1/_2, WsRmtBulkSendPaymentReqHdrFK_1/_2) call MyCode.Utils.valNull with the stringified value and true, and they add no quotes of their own. The string filters do something different. They write " and authorizationId like '" and then append valNull(value, false). The date bounds write " and transDate>='" and then append valNull(ToDateString(...)). None of them appends a closing quote.

The likely cause is that valNull now returns a complete SQL literal, quoted or NULL, rather than a bare value. If so, the hard-coded leading apostrophe gives a doubled or unbalanced quote such as like ''abc'. The sibling builders being fixed at the same time point the same way. Their @param= N'...' forms become "N" + valNull(...), and their date parameters lose the quotes around the value. I still want to confirm valNull's current contract directly before I rely on it.

The fix is to stop quoting at the call site and let valNull own the literal for text and dates, just as it already does for the numeric filters. Adding a matching closing quote here would be the wrong fix. It would fight the helper's own quoting, and it would leave this builder out of step with the rest.

There are a few edge cases. The like filters carry no wildcards here, so after the fix they act as exact matches unless the caller supplies % in the value. That differs from the Notes filter in another builder, which wraps the value in '%' + ... + '%'. Changing that behaviour belongs outside this change. The date bounds use valNull with a single argument, so that overload has to quote as well. A value containing an apostrophe should come through correctly only if valNull escapes it, which is worth checking. Any other builders that still put their own quotes around valNull output, such as the numeric parameters in the CashFlow-style builder that keep ='", need a separate look.

A test should call the method with each text and date filter set alone. It should then check the fragment, for example that transRef gives " and transRef like " followed by exactly one properly quoted literal, and that a date bound gives a single quoted date string after >= or <=. It should also cover all filters null, which should produce only the base fragment. Finally it should check that the numeric bounds still render unquoted and unchanged.